The report wrapper classes for CONSULTREPORTOLD and the related day book and EMOPRINT reports carry comments that assert things about report layout, section order, parameter positions and caching. Those claims cannot be checked from the wrappers themselves, and some are speculative. A reader could trust them and, for example, reorder section properties or set parameters differently because of a comment. The wrappers should go back to being plain index-to-property accessors, with no commentary beyond what the code itself establishes. Runtime behaviour must not change.

In CONSULTREPORTOLD's wrapper, each property simply returns an entry by index. Some return sections from ReportDefinition.Sections, such as index 0 and index 11. Others return parameters from DataDefinition.ParameterFields, such as index 1 for SNO. The cached companion class returns the shared CachedReportConstants.DEFAULT_TIMEOUT, gives the new report this component's Site in CreateReport, and returns a null key from GetCustomizedCacheKey.

The problem is the comments around those accessors, which say more than the code does. One says the group footer sits at index 13 with Section3 between it and the header. Another says ORGANIZATION must stay first so that SNO is second. A third says out-of-range indexes throw at runtime. None of this is backed by anything in the wrapper. The layout lives in the .rpt file, so these comments can quietly go stale or be wrong. The comments that merely restate a one-line body, such as the null key, the shared timeout and passing Site, add nothing either.

I considered correcting the comments instead of deleting them. That would mean verifying every index against each report's layout, and keeping the comments in step whenever a report is re-saved. Plain accessors are the more honest choice. The same cleanup applies to the sibling wrappers, DAYBOOKOPNCLSREPORT, DAYBOOKREPORT and CachedEMOPRINT, the first two of which carry the same kind of layout and ordering claims. The EMOPRINT class summary should also drop its claim that the report is shaped like the others. I will keep the plain statement that it names none of its sections or parameters, because the class body shows that.

No executable line changes. Every index, the ShareDBLogonInfo and timeout values, and the null cache key stay exactly as they are. The only check needed is that the project still builds and that the reports load and bind their parameters as before. Any existing test that reads sections or parameters through these properties should pass unchanged.